Loading a theme image from a resource on a GradientButton, for example through LoadImageFromResource, has no visible effect. The new image never reaches the button's overlay theme, and the old overlay may be disposed while the button still holds it. The loaded image should become the button's overlay.

LoadThemeImage receives its ImageWrapper by value. When it disposes the existing image and then assigns a freshly loaded one, only its local copy changes. The caller's variable keeps pointing at the disposed wrapper, and the new image is dropped when the method returns. The comment above that disposal even says so. GradientButton.LoadImageFromResource passes GetOverlayTheme() straight in, so the overlay is disposed and never replaced. I could make the method return the image, but passing it by ref keeps the dispose-then-replace flow in one place.

The early return for a null assembly or an empty name leaves the caller's image untouched. Past that guard, the caller ends up with null wherever nothing loads, so it must accept null. Every caller has to be updated. GradientButton copies the overlay into a local, passes it by ref, and writes it back with SetOverlayTheme. Other callers probably need a look too. A test should check that after loading a valid resource the overlay is the new image and the old one is disposed.